The activity item models (tasks, events, notes and similar types) read their JSON field keys such as the who/what references, the closed flag, the activity and due dates, the status and the subject from a constants holder whose name, `LanveTro`, is unclear. It says nothing about what it holds, so newcomers struggle to find or trust these keys and to extend them. All of these models should take their keys from one clearly named shared constants location. Serialized JSON and field behaviour must stay exactly as they are today.

Right now this model does most of its field lookups through constants on `LanveTro`. That covers the keys it strips in `BuildPropertiesToTrack`, the who/what reference keys it reads and writes in `UpdateFromDataJson` and the JSON builder, and the closed flag, activity date, due date and status keys, with the two dates converted to and from Unix time. The same class also supplies the last-modified-by and owner reference keys used in the ownership check, the subject key in `GetSubject`, and the keys walked in `GetContactIds` and `GetOpportunityId`. The sibling activity models lean on the same holder for the same who/what keys, the subject, the parent reference and the created-date key.

Nothing is broken at runtime. The problem is naming. `LanveTro` gives no hint that it is the shared home of data field keys. Its name is unclear, and it makes every call site harder to read and review. I want one clearly named `SharedConstants` type that all activity item models reference. That keeps the keys in one place, so no model can drift onto a private copy of a string.

I'm replacing each `LanveTro.X` reference with `SharedConstants.X` under the same member names: `FIELD_DATA_WHOID_VELRIRIX`, `FIELD_DATA_WHATID_VELRIRIX`, `FIELD_IS_CLOSED`, `FIELD_ACTIVITY_DATE`, `DATA_DUE_DATE`, `DATA_STATUS`, `DATA_SUBJECT`, `FIELD_SUBJECT`, `FIELD_LAST_MODIFIED_BY_VELRIRIX` and `FIELD_OWNERID_VELRIRIX`. Other names are possible, but keeping the member names means every line changes only in its qualifier, which keeps the review mechanical. I'm deliberately not inlining the string literals the way `"priority"` and `"remind_at"` already are. That would scatter the keys further, which is the opposite of the goal. I'm also not touching `SalesforceFieldConstants.Task.StatusKey`, because it is a separate, Salesforce-specific set of keys.

The main risk is a silent value change. Each `SharedConstants` member must carry exactly the string its `LanveTro` counterpart had. Otherwise the JSON keys change, and saved or synced items stop round-tripping their who/what references, closed state or status. I'll confirm that by comparing the two definitions directly. The date handling stays the same: the activity date is still stored in seconds and multiplied by 1000 on read, and the due date is still read and written in milliseconds. The Salesforce and non-Salesforce branches of `IsClose` and `SetClosed` also keep their current logic. Only the identifiers they pass change.

This model isn't the only user, so the rest has to move in step. The sibling activity models already need the same switch for their who/what, subject, parent-id and created-date keys. Any other consumers of `LanveTro` across the project also need a look. If any remain once the models are converted, either they get converted too, or `LanveTro` stays temporarily and forwards to the new values so those callers still build. I'd rather convert everything in one pass so there aren't two sources of truth.

Tests should pin down serialization. Take a representative JSON payload with who/what reference objects, explicit nulls, `IsClosed` true and false, an activity date, a due date and a status. Run it through `UpdateFromDataJson` and back through the JSON builder, and assert the output keys and values are identical to what the current code produces. A small test asserting each `SharedConstants` key equals the previously used literal would also catch an accidental typo in the new definitions.